Several playback problems show up around the edges of a performance. With phase-vocoder playback, reaching the end of the music does not stop the device or notify the UI, so callers cannot tell that playback finished. When the metronome click lands on loud music, the sum wraps around and produces harsh pops instead of clipping. The count-in length assumes 44.1 kHz, so it is wrong for other sample rates. Microphone recording requested with a count-in never starts. Seeking past the last beat mark also breaks beat tracking. All of these should behave correctly.

In the real-time timer path, the non-pvoc branch already calls Stop() when RealTimeProcess() returns false. The pvoc branch only returns when RealTimeProcessAdvance() fails, so the device keeps running and nothing tells the UI. I'll make that branch call Stop() and then raise playbackStopped if anyone is subscribed. That lets listeners, and tests, wait on a real end-of-music event instead of polling playCnt against SoundLength and stopping the device themselves. I'm leaving the non-pvoc branch's behaviour unchanged for now. Whether it should raise the event too still needs a look.

The mixing loop converts the music-plus-metronome sum times the channel volume straight to short. Loud music plus a click goes past 32767 and wraps to a large negative value, which is the pop. I'll clamp each left and right sample to the range -32768 to 32767 before converting. Clamping there, rather than scaling the click down, keeps normal levels untouched. The no-metronome buffer is filled in the same loop and is left as it is. Mixing code elsewhere in the project gets the same clamp. A test with a near full-scale sine and the metronome on should check that no adjacent output samples jump by more than 40000, which only wrapping could cause.

The count-in silence is the count-in duration divided by one buffer's length. That buffer length is currently BufferSize / 44100.0, so any track at another rate gets the wrong number of silent buffers. It should use SampleRate. EndPrepare starts file recording once the count-in ends but ignores microphone recording. When isMicRecording is set, it also needs to call StartMicRecording with the same filename. The count-in test should then check that the mic file beside the render ("m.temp" next to "o.temp") holds more than 44100 * 2 samples.

In initPlayBeat, beatCnt counts the beat marks that have already passed. If the play position is beyond the last mark, beatCnt reaches src.tpcnt. The interpolation then reads timePath[beatCnt], which is probably past the last valid mark and most likely out of range. I'll skip computing playBeat when beatCnt equals src.tpcnt and let calNextBeat carry on. A test should seek past the last mark and assert that beatCnt equals the number of marks without throwing.